Value conversion loses data and gives inconsistent types. An integer conversion turns a long outside int range into null instead of keeping the value. The XO-string type yields a bool, while its default value is the text "-". Large longs should survive, and XO strings should always come back as "X" or "-".

In the integer branch, an Int32 is returned unchanged, and short and long go through Convert.ToInt32. A long above int.MaxValue or below int.MinValue makes that call throw, and the surrounding catch turns it into null, so a real value quietly disappears. I plan to check for a long beyond int range before the Convert path and return it as a long. Widening every integer to long would change the result type for all the in-range values that callers probably expect as int. The bounds must be strict comparisons, so int.MaxValue and int.MinValue themselves still convert. Tests should cover both limits, the values one past each, and the existing "NaN" case returning 0.

For sdXOString the code returns the bool from value.ToString() == "X". GetDefaultValue returns "-" for this type, so the same column can hold either a string or a bool. I will return "X" or "-" instead. Matching stays exact: "x" and any other text become "-". Any callers that cast this result to bool probably need a look. A test should pin down "X", "x" and an empty string.